The CTIRProcessSimCSA wrapper, like the other SA wrapper classes, declares IDisposable and a finalizer that calls Dispose(), and its getCPtr helper feeds its handle to native code. Yet it cannot be built from a native pointer, and it never frees the native object it owns. The wrapper needs the standard construct-and-release lifecycle so native memory is freed reliably.

Today CTIRProcessSimCSA holds a swigCPtr HandleRef and a swigCMemOwn flag, and its finalizer calls Dispose(). Nothing in the class sets those fields from a native pointer, and the class has no Dispose body that calls the native delete. So the class cannot fulfil IDisposable, and the finalizer has no real cleanup to run. The fix follows the usual SWIG shape. An internal constructor takes (IntPtr cPtr, bool cMemoryOwn) and wraps the pointer in a HandleRef tied to this. A public virtual Dispose locks the instance and, if the handle is non-zero and the wrapper owns the memory, clears swigCMemOwn and then calls BeldeRelAPI20PINVOKE.delete_CTIRProcessSimCSA. It then zeroes the handle and suppresses finalization.

Clearing the ownership flag before the delete, and zeroing the handle, keeps a second Dispose (explicit call then finalizer) from deleting twice. The same gap exists in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTIRRiskSA and the other SA wrappers, so they get the identical treatment. BeldeRelAPI20PINVOKE probably has to declare delete_CTIRProcessSimCSA, and that still needs a look. A test should check that disposing twice calls delete once, that a non-owning wrapper never deletes, and that getCPtr returns a zero handle after Dispose.